Many source files in the Porc core modules have piled up using directives that nothing in them references. These include localization, Contracts, Entities, Service, RemoteProxy and several Windows namespaces. The leftovers clutter the headers, hide the real dependencies and keep unneeded namespace couplings. They should be cleaned out without changing any behavior.

This file opens with a block of using directives. Several of them look like leftovers that nothing in the file references any more: the two Localizations namespaces (LanguageLocalization and TranslationLocalization), Porc.Core.Contracts, Porc.Core.Entities, Porc.Core.Service, RemoteProxy.Entities, Windows.Common and Windows.Forms. The ones the code probably still relies on are ComponentModel, Company.Navigations, Windows.Data, PropertyDescription, Lookups.Internal and System.CodeDom.Compiler. I delete directives, and in one other module I also requalify the WaitService call as Lanlavik.Windows.Host.WaitService. A sibling file with the same header gets the same trim, and I sweep the other modules in the same pass so the cleanup stays consistent.

The risk is removing a namespace that an extension method or a type still needs, because the compiler would then fail or quietly pick a different overload. So before dropping each one I need to check it against the file body. No test is needed for the behavior itself. A clean build of the whole solution is what confirms nothing the code still relies on went away.